Other parts of the codebase and incoming data refer to product group types by different names: "normal", "event", and longer product-group-prefixed forms. The GROUP_TYPE enum only accepts DEFAULT, TARGET_TIME and PERIOD. I want those alternate names to resolve to the existing values, so lookups and parsing by name work without breaking any current numeric values.

GROUP_TYPE currently declares DEFAULT, TARGET_TIME, and PERIOD = 2, where PERIOD is documented as a group purchasable only for a set number of days after purchase. Callers that use other spellings fail: "NORMAL" for the no-period case, "EVENT" for the time-limited event case, and PRODUCT_GROUP_TYPE_ZERO and PRODUCT_GROUP_TYPE_PERIOD. This fails both when they compile against the enum and when they parse names. I want to add these as aliases that reuse the existing members, such as NORMAL = DEFAULT and EVENT = TARGET_TIME, rather than giving them new numbers. Reusing the members keeps serialized integers and switch statements unchanged.

Enum aliases have a catch. ToString and Enum.GetName on a value shared by several names can return any of those names, so I still need to check any code that round-trips names or iterates Enum.GetValues, because duplicates will now appear there. A test should check that Enum.Parse of each alias gives the same underlying value as its canonical member, and that the three original integer values do not change.